The context-help box is driven by bare numbers. Callers across the form pass values like 0, 3, 5 or 9 to pick a help message, and the settings page uses its own separate 0–7 range. Nobody can tell which message a call shows without opening the switch, and the rule that the Skype-offline message is not replaced by the Bluetooth messages reads as "5 blocks 3 and 4". I want every help message referred to by a meaningful name, with exactly the same text shown in every situation as today.

Today `SetContextHelp(int what)` stores `what` in `currentHelp` and switches over fourteen literal cases, 0 through 13, to pick `contextString`. `SetContextHelp2` does the same for the help and support page with cases 0 through 7. The callers are spread over what is probably a partial form class in several files: Skype connect and disconnect handlers, record and play callbacks, tag identification, Bluetooth stack and headset events, mouse-hover handlers, and the tab-change handler. They all pass raw integers. The early return at the top of `SetContextHelp` checks `currentHelp == 5` and `what == 3 || what == 4`, with a comment to explain what those numbers mean.

The numbers carry no meaning where they are used. `SetContextHelp(12)` in the headset-standby handler and `SetContextHelp(2)` after a failed match only make sense if you cross-reference the switch. A wrong digit would compile fine and quietly show the wrong advice. The two methods also reuse the same small integers for unrelated messages, so a 3 means "Bluetooth disabled" in one place and "helpdesk" in the other.

I'll introduce named integer constants, one set per method. The first set is `CH_DEFAULT`, `CH_INVALIDVOICETAG`, `CH_NOMATCH`, `CH_BTDISCONNECTED`, `CH_HSINIT`, `CH_SKYPEDISCONNECTED`, `CH_NOVOICETAG`, `CH_CONNECTING`, `CH_INIT`, `CH_RECORD`, `CH_PLAY`, `CH_REMOVETAG`, `CH_HSCONNECTED` and `CH_HSAUDIO`. The second set uses a `CH2_` prefix: `CH2_DEFAULT`, `CH2_HELP`, `CH2_FAQ`, `CH2_HELPDESK`, `CH2_FORUM`, `CH2_REPORT`, `CH2_GETTING_STARTED` and `CH2_EQUIPMENT`. The separate prefix matters because the ranges overlap. I considered an enum, which would be stronger typing. But it would change the method signatures and the type of `currentHelp`, and some callers may do arithmetic or comparisons on the value that I'd have to check. `const int` keeps both signatures and the field as they are, works as `case` labels, and turns this into a pure rename. Where the constants live still needs a look; they should sit on the form class so every partial file sees them.

The values must equal the old literals exactly. `currentHelp` holds the number, and the guard compares against it. So `CH_SKYPEDISCONNECTED` must be 5, `CH_BTDISCONNECTED` must be 3 and `CH_HSINIT` must be 4. Otherwise the rule that a Skype-offline message survives later Bluetooth events breaks. I'll rewrite that guard and its comment in terms of the names. The same care applies in `IdentifyTagFinished`: `CH_NOMATCH` is set first, and `CH_NOVOICETAG` then overrides it when `voicetagscount == 0`. Only the names in that comment change, not the ordering. I'll leave `SetState(1)` in the headset handler alone; it is a different mechanism and outside this scope.

Every call site has to move over. That covers the contact selection and hover handlers, the tab-change handler, and the four Bluetooth event handlers in this file. It also covers the Skype status handlers, the record, play and remove-tag paths and both identification failure branches in another file, plus the initialization reset to `CH_INIT` in a third. `CH_HSAUDIO` currently has no caller I'm touching, but it keeps its case. Afterwards I'll search for any remaining numeric argument to either method, so no literal is left to drift out of step with the names.

A test should pin down the mapping itself: for each constant, `SetContextHelp` and `SetContextHelp2` show the same string as the old number did. It should also check the ordering rules. After the Skype-offline message, a Bluetooth-disconnected or headset-init call leaves the text unchanged, while any other message still replaces it. And an identification with no voice tags ends on the no-voice-tag text rather than the no-match text.